Under Mono, the Trend form (frmTrend) opens with no product chosen in its product combo, even though product 1 should be selected by default. The later steps that depend on the selected product then work from an empty choice. The default selection should hold under Mono as it does elsewhere.

In frmTrend the product combo's default is set with TS_CBO_PRODUCT.ComboBox.SelectedValue = 1, an Integer, right before Bind_Variable_Combo. The ids in the combo's data source are text; the comment in other forms says FillComboBox keeps ids as text. Under Mono an Integer SelectedValue matches no row, so nothing gets selected. The fix is to pass the value as a string, CStr(1), so it matches the stored id. I could instead change FillComboBox to keep its ids as numbers. That would alter every combo it fills and every reader of SelectedValue, so converting at the call site is the narrower choice.

The same Integer-versus-text mismatch appears in other forms, so I am fixing those alongside this one. Some of them also assign SelectedItem with a bare id, which cannot match rows. A test should open frmTrend and assert that TS_CBO_PRODUCT.ComboBox.SelectedValue is "1" once loading finishes.